When an AI aircraft first appears, its stored altitude is the raw SimConnect altitude. Later updates store the altitude minus the static CG-to-ground offset. As a result, an aircraft's altitude jumps after its first update, and newly spawned aircraft read higher than they should. The altitude should be ground-referenced from the start.

In the SimConnect data handler, each received AI record is matched against `realAi` by `objectId`. For a known aircraft, `real.update` gets `aisus.altitude - aisus.staticCgToGnd`, so the stored value refers to the ground, not the centre of gravity. When no match is found, a new `AiAircraft` is built with a `GeoLocation` that uses the raw `aisus.altitude`. The comment there even says the constructor gets the raw value. So the first stored position and every later one use different references, differing by `staticCgToGnd`. Anything that shows or compares altitudes sees a step on the second sample.

The smallest fix is to subtract `staticCgToGnd` in the constructor call too, the same way the update path does. Then both paths agree and the comment can say so. I could move the offset handling into `AiAircraft` or `GeoLocation`. But `update` already expects a corrected value from its caller, so changing those now would mean double subtraction or a change in two places. Any other code that builds `AiAircraft` from raw altitude probably needs a look. A test should feed one aircraft twice with the same raw altitude and a nonzero `staticCgToGnd`, then check that the stored altitude does not change between creation and update.